The game events handler that applies trinket effects is hard to read and maintain. Its local names don't match what they hold. The letter "Z" is called Zombie though it is the DragonBishop. A rank string is named "ABCDEFGH" while the files string is called Letter or Range. The IlVanticano method name is misspelled. There are unused variables and several duplicate copies of the same square string. I want the names to describe the pieces, files, ranks and squares they hold, and the dead locals gone. Gameplay must stay exactly the same: the same FEN output, special-move keys and random-draw counts.

The handler rewrites the FEN placement string and registers special moves for several trinkets. Many locals are named after something other than what they hold. In the Dragon Egg and Holy Light handlers, the constant "Z" is called Zombie, but the comments already call that piece the DragonBishop, and "H" is called Holy. The piece picked for conversion is called GoldPiece. In the Wazir and IlVanticano code, the variable named ABCDEFGH actually holds "12345678", the ranks. The file letters sit in Letter or Range. Num and GridNum are a target rank and a start rank, and elsewhere GridNum is a whole square name. The method AddIlvaticanoSpecialMove does not match its trinket IDs, "IlVanticano" and "IlVanticanoBOOM". Two local predicates are named after pieces, not after the trinket they test for (ContainsKnight, ContainsSuperPawn). A reader has to trace each value to learn what it is, and that makes it easy to add a bug later.

My plan is a rename-only cleanup with no logic change. Zombie becomes DragonBishop and Holy becomes Archbishop. GoldPiece becomes ChosenPiece and xQueen becomes BlackQueen. In both the Wazir and the IlVanticano code the strings become Files and Ranks. The Wazir ranks become StartRank and TargetRank, and the comment there gets updated to match. The method becomes AddIlVanticanoSpecialMove, and I update its one call in GetSpecialMoves. A regex named BlackPiecePattern matches "B", "Z" and "H", which are uppercase letters, so it becomes BishopPattern, since those are the bishop-type letters the comment describes.

Some locals are dead. In the Holy Light handler, ZombiePattern is only used to compute NumOfZombieMatch, and that value is never read, so both go. In the IlVanticano check, the assignment to `p` inside the condition is never read either. Dropping it keeps the same short-circuit order: first pawn, then second pawn, then the trailing bishop.

The IlVanticano block has the most duplication, so I have to collapse it carefully. GridNum.ToLower(), specificMove, IlVanticano1 and Origin all hold the same lowercase start square. IlVanticano2 and Dest both hold the lowercase target square. I keep just Origin, Dest and an uppercase Square for the board lookup. I need to confirm each new expression gives the same string as before. Square equals the old GridNum, since both are Col plus the rank. The second tile is still found by uppercasing Dest. The two special-move keys are still origin-then-destination and destination-then-origin, paired with the same trinket ID. The earlier key called ToLower() again on an already lowercase value, so nothing changes there. The `skip > 4` guard and the `(j + 3) < row.Length` bound stay as they are.

Anything that reads these values from outside matters more than the renames inside. The constant letters stay identical, including "Z", "H", "q" and "W". So do the board object paths, the "Wazir_Upgrade" key format and the trinket ID strings. The gameHandler.randomCount increments stay paired with the same r.Next calls, and the Holy Light handler still returns null after a conversion. Only the one private method is renamed. I should still search the project for string-based references to the old method name, such as reflection or SendMessage, before I drop it.

A test should pin down that behaviour is unchanged. The Dragon Egg and Ferz transforms should produce the same FEN for a few fixed inputs. The Wazir and IlVanticano code should add the same special-move keys for a rank laid out bishop, pawn, pawn, bishop, for example "a1d1" and "d1a1" for the bishops on rank 1. With a fixed seed, randomCount should end at the same value after the Dragon Egg and Holy Light rolls.